The area plot definition plugin still identifies its plot type through the `PlotType.Area` enum member. The surrounding chart code is moving to plain string plot types, and other parts are moving to renamed enum members. Area plots need to keep registering and being recognized under the string type "area" so they go on rendering.

Right now `_AreaCartesianPlotDefinitionPlugin` sets `this.type` to `PlotType.Area` in its constructor. `_buildPlotDefinition` builds an `_AreaCartesianPlotDefinition` only when `option.type == PlotType.Area`. Plot options and plugin registration are probably moving to string type identifiers, so an enum compare would stop matching, or stop compiling. The area series view is being updated alongside this. It moves to `AxisMode.Cartesian` and `ElementType.Series`, and it calls the quadrangle-style merge through `_QuadrangleStyleOptionExtension`. This plugin has to follow the same convention.

I replace both uses with the literal "area". I don't keep a mapping layer from enum to string. A constant could also work, but the other plugins probably use literals, and the plugin only needs to match `option.type`. Name, priority and the rest of the build path stay the same. I still need to check how `option.type` is declared, because if it is an object, `==` would compare references rather than values. A test should check that an option with type "area" gives an area plot definition and that any other type gives none.